Each test class that adds its own data folder to Resources.Folders has to undo that itself, through its own Dispose. The classes do it in different ways, and a forgotten cleanup lets folders or Application.dataPath leak into later tests. Cleanup should happen in one place, so test classes only declare their data.

Right now ConversationTests, SNSTests, ActionTests, EffectsTests, DocTests and BootTitleTests each add a folder in their constructor and remove it in a hand-written Dispose. Some use an explicit IDisposable.Dispose that then calls the base Dispose. Others hide the base with "public new void Dispose" and re-list IDisposable so xunit calls their version, as the EffectsTests comment admits. DocTests also removes its Views folder, and BootTitleTests restores Application.dataPath. This works only while every class remembers the pattern and gets the hiding right. Otherwise state from one test silently shapes the next.

I'd rather have GameTest's own Dispose put Resources.Folders back to its earlier contents and restore Application.dataPath. Then each subclass keeps only its constructor and drops IDisposable. Taking a snapshot covers Insert(0, …) as well as Add, plus the extra folders DocTests adds later, with no per-class bookkeeping. I still need to check that the base teardown really does this. The unused Data(name) helper on GameTest, and its CallerFilePath using, can go. A test should pin down that Resources.Folders and Application.dataPath are unchanged after such a class is disposed.